Several shared UI helpers misbehave. The worst case: after the deco menu closes, its button comes back fully transparent and ignores taps, so the menu cannot be opened again. The button should return at full opacity and respond to taps.

The shake effect drifts or spins on objects that already have a rotation. It should swing around the angle the object started at, and callers should be able to stop it by the object.

Moving a hierarchy to another panel skips children that have no widget of their own, and ignores the "child" choice.

Padding in sprite hit tests is wrong whenever a sprite is scaled by a non-whole factor.

I'll start with the button hide helper, since that is the failure people notice. It kills the button's tweens, waits out the delay, fades the UISprite color to alpha 0 over 0.2 seconds, and then deactivates the GameObject. Nothing ever puts the alpha back. When something later reactivates the button, it is still invisible. The collider referenced as bc is probably disabled earlier in the same function, and it stays off too. I'll record the sprite's alpha before the fade starts and put it back in the completion callback, right before SetActive(false), and re-enable bc if it exists. Doing this in the callback means the show path needs no knowledge of the hide path. I read the UISprite once and null-check it so a button without a sprite keeps working. The fade lambda still looks the sprite up on every call, which I'm not changing here.

A test should go to the restaurant, tap deco, wait, tap close, and wait. It should then assert that the deco sprite's alpha is exactly 1. Tapping deco again should hide the button, which proves it took the tap and the collider is back on.

The shake uses RotateMode.LocalAxisAdd, which treats the vector as a relative offset. Each step currently adds oriRotation plus or minus 16 or 8, so the original angle gets added again on every step. Any object that is not at zero drifts further with each swing. The offsets should be just -16, +16, +8 and -8. The inner sequence nets to zero, the outer lead-in and lead-out cancel, and the object ends where it began. I'll also give the outer sequence the object as its id. The object's transform is not the target of that sequence, so a kill by the object would not reach it otherwise. The loop count of 4 and the linear ease stay as they are.

The GameObject overloads of ChangeUIPanel take a child flag but always pass true onward. That makes the flag meaningless. I'll pass child through. The overload that takes two GameObjects currently resolves the widget component itself and jumps straight to the widget-level version. I'll route it through the GameObject-and-UIPanel overload instead, so both entry points behave the same. The uiWidget local in that overload then becomes unused.

In the GameObject-and-UIPanel overload, I'll handle a GameObject with no UIWidget when child is set by recursing into each child transform and returning null. That way container objects no longer block the move. When the object does have a widget, it still goes to the widget-level version as before. Callers that use the return value need a look, because they may now get null for containers. What the widget-level version does with child also needs a look.

In the sprite hit test, widthRatio and heightRatio come from integer division. A sprite drawn at 1.5 times its atlas size gets a ratio of 1, and one drawn smaller than its atlas size gets 0, which drops the padding entirely. I'll cast to float so the padding scales correctly. spriteData's width and height are probably never zero once spriteData is non-null, but that is worth confirming.